Several private members in StandaloneToolBar have names that say nothing about what they do. The overflow panel property carries a WP_ prefix. The two helpers that build a BarMenuEventArgs and raise the menu-opening event are called BarControlService_OnMenuOpening and BarsUIService_OnMenuOpening. Those names read like event handlers on services this control does not have. This makes the class hard to follow and easy to misread during maintenance. The private members should be named for what they actually do. Public behaviour must not change, and the same cleanup is being applied to a few other bar and ribbon files.

StandaloneToolBar keeps its overflow panel behind a private property, WP_OverflowPanel, which wraps the _overflowPanel field. The template-applied code assigns it from nameScope.Get<StandaloneToolBarOverflowPanel>("PART_OverflowPanel"). The WP_ prefix is unclear and carries no meaning inside this class. The property is just the overflow panel, so OverflowPanel is the obvious name. Before settling on it I need to check that no other member of StandaloneToolBar or its base types already uses OverflowPanel. It is private, so only uses within this file matter.

The two menu helpers are the more misleading part. BarControlService_OnMenuOpening builds a BarMenuEventArgs with Menu and Owner from the root MenuFlyout, calls into the OnMenuOpening path and hands a menu back through an out parameter. BarsUIService_OnMenuOpening does the same for an ItemsControl menu. The "Service_On" shape suggests these are subscribed handlers for some service event. In fact they are called directly: from CreateControlContextMenu for BarMenuKind.ControlContextMenu, and from the two explicit IRootBarControl.NotifyMenuOpening implementations for MenuItemSubmenu and PopupButtonMenu. Both raise the menu-opening event, so I'm giving them the single name RaiseMenuOpeningEvent.

I considered keeping two distinct names, because one takes an out MenuFlyout and the other doesn't. Overloading seems cleaner. The signatures differ in count and kind, (BarMenuKind, MenuFlyout?, object?, out MenuFlyout?) against (BarMenuKind, ItemsControl), so overload resolution is unambiguous. The call sites that matter are the two NotifyMenuOpening calls passing a BarMenuItem or BarPopupButtonBase. With only two arguments they can only bind to the ItemsControl overload. CreateControlContextMenu passes four arguments with out var, so it binds only to the flyout overload. The protected virtual OnMenuOpening keeps its name, so derived classes that override it are unaffected. Everything I rename is private, which means no public API or subclass contract moves.

Every caller has to be updated in the same edit: the template assignment, the two interface implementations and CreateControlContextMenu. I should also search the file for any remaining reference to the old names, including XML doc cref attributes and comments, and make sure nothing uses reflection or nameof against them. The comment above the template lookup still describes Find for the optional overflow button and Get for the required panel, and that stays accurate.

The same pass touches other files. In the focus-tracking helper, topLevel_GotFocusOld becomes topLevel_GotFocus, and both the AddHandler and RemoveHandler calls must use the same delegate target so removal still matches. In the ribbon group panel, the misspelled ArrangeLoayoutIn1RowMode gets fixed together with its doc reference. In RibbonSerializer, TryClearQA and IsCommandKeyTryExecute get descriptive names, and the latter's summary is corrected to say it adds the item.

No behaviour changes, so tests should pin down that nothing moved. Opening the toolbar context menu should still raise the menu-opening event with ControlContextMenu, the correct Owner and the root flyout. Opening a menu item's submenu and a popup button's menu should raise it with MenuItemSubmenu and PopupButtonMenu respectively. A handler cancelling the event should still suppress the menu. Applying a template without PART_OverflowPanel should still throw, and one without PART_OverflowButton should still succeed.